Ship chat text and its blip use the wrong screen axis for the crossing threshold, so they show up at the wrong place. Also, when the object reverts to asteroid form, plain asteroids lose the sprite variant they were built with. Text should appear at half the screen width, and real asteroids should keep their look.

The draw path shows chatText, and plays the blip once, when Position.X drops below Engine.GameRes.Y/2. That compares a horizontal position with half the screen height. The comment says the text appears once the ship crosses an x threshold, so the bound should be GameRes.X/2. On a non-square resolution the Y value moves the trigger off centre.

In the update, the branch that does not set rotVel and Rotation to 0 is a bare else. It clears chatText and forces SourceRec to the plain asteroid rectangle at (133, 2, 16, 16) for every object that reaches it. That includes genuine asteroids, whose constructor picked a variant. I'll guard that branch on chatText != null, so only a ship (which has chat text) turns back into the plain asteroid. A test should check that an asteroid's SourceRec survives this path, and that the chat text draws once X is below half of GameRes.X.